Several command helpers in this class store the result of SendCommand in a local that is never read. In the IR-transmit, wakeup, wakeup-term and cable-length helpers the reply is assigned to a variable and thrown away, and the compiler flags these unused locals. Other helpers, such as the memory read, checksum, RAM test and fill helpers, assign the result to a temporary only to return it on the next line. I want this noise cleaned up so the warnings go away and the code reads plainly. Every method must keep exactly the same behaviour and return values.

Each of these helpers follows one pattern. It builds a command object, sets its fields, declares a byte reqID set to 0, and calls SendCommand passing reqID by ref. In one group the reply lands in a local such as response or retVal, and the next statement returns that local. The calculate-checksum, RamTest and FillMem helpers are like this, as is the helper that sets NofBytesToRead. In the other group the local (response, or retval in MeasureCableLength) is assigned and never touched. These methods then return true without condition, and the wakeup variant sleeps for waitTimeMs first when it is positive.

The problem is only in style and diagnostics. The unread locals raise unused-variable warnings. They also suggest the reply is checked somewhere when it is not. MeasureCableLength has a comment saying the reply is not passed back and callers get true once the send returns, so ignoring the result is the intended contract. The return-a-temporary pattern is harmless, but it is an extra line that hides how short these methods really are.

For the void-style helpers I'll make SendCommand a plain statement and drop the assignment. I considered using a discard (`_ =`) to keep an explicit marker that a result is being ignored. For the fire-and-forget helpers, though, the bare call is clearer. In MeasureCableLength the existing comment already records that the reply is dropped. I also considered making these methods return the reply or check it for success. That would change their public contracts, and callers probably depend on the always-true bool, so it is out of scope. For the returning helpers I'll return SendCommand's result directly.

Edge cases are few. SendCommand takes reqID by ref, so the call still has to run exactly once, in the same order, before the following statements. In the wakeup helper that means the send comes before the Thread.Sleep. reqID keeps its declaration in every method because the ref argument needs it. In the transmit helper that sets TagId from SEND_MODE.NORMAL plus moProtocolSendMode, reqID is declared earlier in the method and stays where it is. Nothing reads reqID after the call in these methods, so its updated value is irrelevant. No exceptions change either: whatever SendCommand throws still propagates the same way. Only this file is involved, since every method signature and return type stays identical.

No new tests are strictly needed, because behaviour is unchanged. If there is a harness around SendCommand, a test should check four things. The returning helpers (RamTest, FillMem, the checksum helper and the read helper) must hand back the same BSResponseFrame instance SendCommand produced. The bool helpers must still return true and must still issue exactly one send. The wakeup helper must still send before sleeping. Finally, the build should come out with these unused-variable warnings gone.